Every place where the mapping code builds an output element (N7, EM, LoopVC, IC, IM, M12, G4, M7, N5, H5, E1, E4, E5, and the similar N1–N4, LIN, HL and ACT elsewhere) casts the child sequence to System.Collections.IEnumerable before handing it to CreateElement. The cast adds nothing and makes very long lines longer. It can also turn a type mismatch into a runtime failure instead of a build error. I want these calls to pass the child sequence directly, with the generated XML exactly as it is today.

Right now each state of these enumerator state machines builds one output element. It calls CreateElement with a qualified name from CreateQName and a freshly constructed seqN_join object, and that object is explicitly cast to System.Collections.IEnumerable. The seqN_join objects are the lazy producers of each element's children. For example, seq17_join receives the LoopVC node plus its filtered field caches, and seq33_join receives the E5 node with its F19 and F154 caches. The cast appears at every CreateElement site in this file, and the same pattern shows up in the other mapping files.

The cast is an upcast to an interface. If a seqN_join already implements IEnumerable, which it must for CreateElement to enumerate it at all, the cast is redundant. What worries me more is that an explicit cast from a class to an interface also compiles when the class does not implement that interface, unless the class is sealed. If someone later changes one of these sequence classes so that it stops being enumerable, the explicit cast hides that from the compiler. The failure would then be an InvalidCastException, and only when that particular state runs. That could be deep inside a rarely hit branch, such as the M7 or E5 loops. Passing the object without the cast lets the compiler check the conversion at every call site.

I am only touching the child-sequence argument. The (IMFNode) casts on things like var27_filter_elements_nodename.Current and var43_filter_elements_nodename.Current stay. Current is probably typed as object on SequenceCache, so those casts are real narrowing conversions and are needed. The "as IMFNode" on the result in the LIN file also stays. The argument order passed to each seqN_join stays exactly as it is. The comments around ACT and seq25_join stress that reordering silently maps fields to the wrong positions, so I will not rearrange anything while editing these lines.

The edge case I need to check is overload resolution. If CreateElement has more than one overload for its second parameter, for example one taking IEnumerable and another taking a single node, an object, or a generic IEnumerable, then dropping the cast could select a different overload. The cast would have been steering the choice. I need to look at the CreateElement signatures in the core functions before relying on this. If there is only an IEnumerable overload, the call binds identically. I also need to confirm that every seqN_join class used here implements IEnumerable, because otherwise the build will break at that site. That break would be the point, but I want to know about it up front.

This pattern repeats across many mapping files, both the ones using the short CreateElement name and the ones calling Dalnezo.Functions.Core.CreateElement or Core.CreateElement. Leaving some sites with the cast would be inconsistent, so I will sweep every CreateElement call that casts a seq object and apply the same edit.

A test should pin down that the output is unchanged. I would run a representative input through each affected mapping and compare the resulting XML byte for byte against the current output. The input should include cases that hit the loop branches (LoopVC, M7, E5) and cases where optional segments are absent. The comments say N7, LIN and HL are emitted even when their fields are empty, so an empty-input case should still produce those elements in the same order and namespace.